Writing a large buffer through the binary file write and field write routines scales badly. Anything over the per-packet limit is split by copying the whole remainder into a fresh array and calling the same routine again, once per chunk. For big buffers this means a lot of repeated copying and a call depth that grows with the data size, so large writes can be slow and risk running out of stack. Large writes should take linear time and constant stack depth, with the same bytes sent in the same chunk order.

Today, when `len` exceeds `MAX_RSI_PKTSIZE / 4`, both `writeBinaryFile` and `writeField` send the first `MAX_RSI_PKTSIZE / 4` bytes. Before sending, they allocate a `rest` array holding everything after that and copy into it, and after sending they recurse on `rest`. Each level copies almost the whole remaining tail again, so total copying is quadratic in `len`, and recursion depth is about `len` divided by the chunk size. A big enough buffer could exhaust the stack. I'll replace this with a loop. It allocates one `part` buffer of the chunk size, steps `pos` forward by that size, and copies `Math.Min(part.Length, len - pos)` bytes each time. The inner call always gets at most `MAX_RSI_PKTSIZE / 4` bytes, so it never takes the splitting branch again and goes straight to the hex encoding path. On the last short chunk, `part` still holds stale bytes past `n`, but only `n` is passed as the length, so they are ignored as long as the callee respects its length argument.

There is one behavioural difference. The old code returned whatever the final recursive call returned, and the loop returns 0 after all chunks succeed. I need to check that the single-chunk path returns 0 on success and nothing meaningful like a byte count. If it does return something else, the loop should carry that value through. Tests should cover a length exactly at the limit, one byte over it, an exact multiple, a non-multiple, and a failure in a middle chunk that returns -1 and stops further writes.